Calling AppendAbsolutePosition on the alternate command builder (and on the standard one) does not move the print position: it sends a print-width command, which changes the print area instead. Absolute positioning should set the horizontal position as callers expect.

Right now AlternateCommandBuilder.AppendAbsolutePosition forwards n to PrintAreaCommands.AppendLegacyPrintWidth. StandardCommandBuilder does the same, and StarCommandBuilder uses AppendPrintWidth. So every emulation sends a print-area setting where a position command belongs. The cause is probably a copy-paste wiring error, made easy because both commands take one integer. I could look for a position helper inside PrintAreaCommands, but position is not a print-area concept. I would rather give absolute positioning its own command class. The legacy variant clamps to 0..1024, splits the value into a low and high byte, and sends ESC $ nL nH. The Star variant uses the same clamp and split with ESC GS A.

The alternate builder's horizontal tab call goes to an empty method. That method is renamed from AppendTabPositionsUnused to AppendTabPositionsNone, so the call site changes to match. The TabPositionCommands parameters are also renamed from maximumLines to positions. Tests should pin down that 576 yields ESC $ 64 2, that -5 clamps to 0 and 2000 clamps to 1024, and that no print-width bytes appear.